Many test classes seed the shell's shared-memory user session by serializing a UserSession and writing its length and bytes by hand. The copies invite drift from how UserSession.Current reads the session. Tests should seed it in one consistent way.

Right now this remote-control test serializes a UserSession with ServiceRegion "TW" and opens a MappedFileClient on SessionKey. It writes an Int32 length and then the bytes. The same block appears, nearly word for word, in the setup of several other test classes, varying only in which UserSession fields are set. If the session layout that UserSession.Current expects ever changes, every copy has to be found and fixed. I'll put one static helper on BackendFixture that takes a UserSession and does the serialize-and-write against UserSession.SessionKey. Every caller then passes a session. Where a test needs extra setup, such as the product code on CustomerBasicInfo, it builds the session first and hands it over.

This test refers to a bare SessionKey rather than UserSession.SessionKey. I still need to confirm that it resolves to the same key. Otherwise, moving to the helper would quietly change where the session lands. BackendFixture needs the SharedMemory and Session namespaces imported. The behaviour the tests pin down should not change: the VNC refusal path for TW still has to be reached, and each test should pass unchanged.